When the geocoder hands back null instead of a list of candidate addresses, the lookup crashes with a NullReferenceException instead of coming back normally. A null result should be handled exactly like an empty result, so that callers get a blank address rather than an unexpected exception.

Right now the lookup wraps the geocoder call and turns its exceptions into IOException. Then it passes addressList straight to ConvertIntoSinglePostalAddress. That method builds an Address with Locale.France and checks addressList.Count > 0 before merging candidates. If the geocoder returns null, the Count access throws a NullReferenceException. The comment at the call site even says so. For an empty list, every field stays null and streetWithNumber ends up as " ", which is already a workable "no result" outcome.

I want null to take that same empty path, so I'll make the condition addressList != null && addressList.Count > 0. I'm not adding a separate early return or an exception, because the empty-list branch already produces the right result and this keeps a single code path. I'm also not converting null into an IOException, because that would make "no match" look like an I/O error. The call-site comment needs to say that null is now treated like an empty list. A test should feed null and an empty list and check that both give the same Address, with null fields and streetWithNumber equal to " ".